The multiple-edit caption and the "find it in" action in the client show no entity type, so with several entities in the sample database (User, EntityTemplate, Folder, Task) users cannot tell which kind of record they mean. Both texts should name the entity, such as Task.

Today the client tests expect the multiple-edit text to read "MultipleEditOfEntity - TSK1,TSK2: ..." with no entity name. The find-in step in the TrialTryIt flow clicks a control labelled just "STR_FindItIn". Once the message formatting puts the entity name into both texts, these expectations are wrong. The multiple-edit string becomes "MultipleEditOfEntity Task - TSK1,TSK2: ..." and the control to click becomes "STR_FindItIn Task". The rest of the field summary stays as it is: Name, Date and Folder show DifferentValues, and Active is empty. The folders expectation stays "Projects, Projects, ".

I'm changing only the expected strings. The tests still check the same behaviour, and the click would otherwise find no control. The server-manager tests move with the richer sample database: codes without a hyphen, and User and EntityTemplate entities. Those still need a look so their entity lists and codes agree. A test should pin the exact entity-qualified text in both places.